The worklist-save code in the view model wraps every timestamp assignment in an explicit `(DateTimeOffset)DateTime.Now` cast. This is noisy, and a sibling file has a similar needless `(object)` cast before a null check. The wanted outcome is cleaner, idiomatic code that behaves exactly the same.

When a new worklist item is saved, the code sets `TimeBegin`, then `TimeArrival`, `TimeBegin` again, `TimeEnd` and `Ts`, each from `(DateTimeOffset)DateTime.Now`. The explicit cast adds nothing. C# already converts `DateTime` to `DateTimeOffset` implicitly, so assigning `DateTime.Now` directly compiles to the same conversion. Since `DateTime.Now` has a Local kind, the offset comes out the same. I only remove the casts. The comment says all timestamps take the local time at save, and that stays true.

I'm deliberately not collapsing the repeated `DateTime.Now` reads into one captured value, and I'm not removing the first `TimeBegin` assignment. Either would change behaviour, because each read can differ slightly, and this is meant to be a pure cleanup. In the device-selection code elsewhere, `(object)preSelectedDevice != null` becomes a plain null check. That is the same only if the device type has no custom equality operator, which I should confirm. A save test that checks the offsets of the stored timestamps are unchanged is enough.